A Modbus read or write sometimes returns at once with stale or missing data. A signal left on the notification event from an earlier answer, or from a reconnect, ends the wait for the new request too early. Each request should wait only for its own answer.

In ReadData and WriteData, I call ModuleModBus.WriteMODBUS and then wait on NotificationMutex for the answer. The keep-alive path tells me that NotificationMutex is a ManualResetEvent, so it stays set until something resets it. If an earlier answer, a late answer or the reconnect path set it and nobody reset it, the next request's wait falls straight through. The caller then reads whatever happens to be in the buffer. The fix is to reset the event right before each send in both ReadData and WriteData. Resetting after the send could wipe out a fast answer that arrives before the reset. Turning it into an AutoResetEvent would break the keep-alive path, which counts on releasing every waiter at once.

One edge case remains. A reset right before the send still leaves a stale signal that arrives between the reset and the send. That signal still ends the wait early, even though it belongs to an older request. A test should leave the event set, then call ReadData (and WriteData) with no reply, and check that the call waits instead of returning at once.